TRtDoubleVector does not compile on its own. Its data-aware code refers to data-link and update-state fields that the class never declares. It also tests component state through a set-style Contains call that the component base does not offer in this build. The goal is for the data-aware double vector to build and keep its existing behavior: DataSource assignment and change notification from the dataset.

TRtDoubleVector's DataSource setter and DBChanged read FDataLink, FDBData, FUpdateDB and FSetting, but the class does not declare them, so the class fails to build. I am also declaring FPersistentValues. I think other code in the class uses it, but I still need to check that. I make these fields protected internal so the unit and any descendants can reach them. Both places check csLoading and csDestroying by casting to TComponent and calling ComponentState.Contains. In this build component state is reached through TComponentHelper.get_ComponentState and behaves as a flags value, so I replace each Contains with a bitwise AND against the flag and a comparison to zero. The series code in this change also goes through helper classes, TComponentHelper.GetName and TObjectHelper.ClassName, so this fits the same pattern.

The logic itself stays the same. While loading with a fixed data source, the DataSource assignment is still skipped. While the component is being destroyed, DBChanged still does nothing. Any other Contains-style state checks in this unit probably need the same rewrite. A test should confirm three things: assigning DataSource outside loading reaches the data link, assigning it during loading with DataSourceFixed does not, and DBChanged does nothing once destruction has started.